The preprocessor code refers to the three space types (3D, plain 2D, axisymmetric 2D) under a jumble of different member names. This file uses one set, the monitor, scripting, element-type and spring code each use others, and the names do not line up with a single SpaceType definition. The result is code that does not build cleanly and is hard to read. One name per space type is wanted, used everywhere, so the geometric-model helpers resolve to the same three values as the rest of the preprocessor. The behaviour for each space type must stay exactly as it is.

This file holds the helpers that decide, from the project's SpaceType, which geometric object, point, curve, surface, solid and interface types are offered. It also decides whether negative coordinates are allowed and whether a point or mesh lies in the active space. All of them compare against SpaceType.Space3d, Space2d and Space2d_Axisymmetric. Elsewhere the same three concepts appear as Space_3d and Space_2d_AS, Plane2d and Axisymmetric2d, Space2dXy and SpaceAxisymmetric, SpaceWithRstMesh, and Space3D, Space2D and Axissymetric. One enum cannot satisfy all of these at once, so the references have drifted away from the actual definition.

I am settling on Atena3D, Atena2D and Axisymmetric as the single spelling, and I am updating every reference to match. That is probably what the enum declares, but I still need to check its declaration before relying on it. I considered adding the old spellings to the enum as aliases with the same values. That would not break the switch statements here, though. Space2d and Space2d_Axisymmetric would resolve to different values, so the compiler would not see duplicate case labels. Aliases would still leave the confusion in place for the next reader. A straight rename is the cleaner fix.

The mapping has to be exact, because the groupings differ by helper. Object types and surface types send Atena2D and Axisymmetric to the shared _2d_Axisymmetric arrays. Points, curves and 2D interfaces treat all three types as one case. Solid types and 3D interface types return null, not an empty array, for both 2D types, and callers rely on that null, so it must survive unchanged. CanAcceptOnlyNotNegativeCoordinates returns true only for Axisymmetric. The default branches still throw NotImplementedException, and the fall-through after the if chains stays as it is.

The mesh and point checks need care because the axisymmetric branch sits inside the 2D branch. Atena3D accepts everything without reading the bounding box. Atena2D and Axisymmetric both get the shared check, and then Axisymmetric adds the rule that X acts as a radius. Meshes get a small zero tolerance on negative X, while points get none. I must not swap Axisymmetric and Atena2D in the inner condition, or plain 2D models would start rejecting negative X.

The other files need the same treatment. In the monitor subject lookup, the scripting coordinate writer (which forces Z to 0 in both 2D types and writes Z only in 3D), the beam/element type helpers, the reinforcement helpers and the spring helpers, every old spelling maps onto the matching new one. In the spring helpers, SpaceWithRstMesh sits beside the axisymmetric case, and I take it to mean plain 2D there, so it becomes Atena2D. More places probably use the old names, so I will search the whole solution for each old spelling rather than trust the files I have touched. Project serialization also needs a look, in case stored enum names or values are read back by name.

A test should run each helper under all three space types and pin the results. That means the 3D arrays for Atena3D, the shared 2D/axisymmetric arrays where the code groups them, and null for solid and 3D interface types in both 2D spaces. CanAcceptOnlyNotNegativeCoordinates should be true only for Axisymmetric. IsPointInSpace should reject a point with a slightly negative X under Axisymmetric but accept it under Atena2D. The mesh check should accept a bounding box whose minimum X is negative within the tolerance under Axisymmetric and reject it beyond that.